The signing code in the Wfl server no longer lines up with the helpers it calls. Those helpers now state plainly whether they open their own database transaction or join the caller's. The two signing paths should say which they want: the entry path that starts from scratch, and the path that already holds a connection and may or may not manage it. Otherwise configuration lookups and the licence check may run outside the intended connection. After signing, the file-to-sign buffer should be released properly, not just nulled. The log-item type reference should also be unambiguous.

In the first signing method, the code builds a GWflSignConfig and resolves the certificate thumbprint. It then calls ChangeByIxsDpo and ConfigCompletition with a checkInDb: true named argument, and calls wflSec.CheckSigningEnabledByLicense with a single boolean that says whether a qualified or timestamped signature type is involved. The second path, near the SignFile call, makes the same licence call with one argument, even though that method already has a handleConnect value in scope. After signing, when the file to sign is still available, it calls FileToSign.SetNull() to drop the cached data held in the disc space file.

The underlying need is consistency in how transactions are handled. The surrounding helpers have moved to an explicit newTransaction flag. EnhanceDksParamsFromDb now reinitialises the server context and disconnects only when that flag is true, and LicencniCertifikatExists gains an overload that takes it. So "check in the database" is no longer the right name for what ChangeByIxsDpo and ConfigCompletition decide. What they decide is whether to run in a fresh transaction. I rename the argument at both call sites to newTransaction: true. The entry method starts with no connection of its own, so it wants a new one.

For the licence check I pass an explicit second argument rather than rely on a default. In the entry method that is true, for the same reason as the config helpers. In the second method I pass handleConnect, so the check follows whatever connection ownership the caller already chose. Hardcoding true there would probably open a nested or redundant transaction when the caller manages the connection, and hardcoding false would leave it with no connection when the method is meant to handle it. Forwarding the existing flag avoids both.

Replacing SetNull() with Release() on FileToSign matters because the comment promises that client-side methods will not have to delete data in the disc space file. Simply nulling the reference probably does not free the backing storage. I need to confirm that Release on this file type actually frees the disc-backed buffer and leaves IsFileToSignAvailable false afterwards. I also add a using alias pinning GSignatureAttemptLogItem to Telvovio.Support.Sign, since the name probably resolves ambiguously among the imported namespaces.

The signatures of ChangeByIxsDpo, ConfigCompletition and CheckSigningEnabledByLicense must accept these parameters, and other callers of them still need a look. A test should sign through the entry path with no prior connection and confirm the config and licence lookups succeed and the connection is closed afterwards. It should then sign through the second path with handleConnect both true and false, and check that no extra transaction is opened. Finally it should check that FileToSign is released once SaveToStorage handling completes.